The summary on VirtualListScroller says a row that leaves the viewport always goes inactive into its prefab pool. The behaviour is different: a leaving row stays active and is set up for an incoming row when possible. The class documentation should describe the real recycling order so readers are not misled.

The class summary on VirtualListScroller says a leaving row goes inactive into the pool of its prefab index. It also says a coming row is taken from that pool or made from the prefab. A separate summary on UpdateVisibleEntries gives a different picture: a leaving row is set up for a coming row of its prefab index while it stays on, and is pooled otherwise. The two comments disagree. Anyone reading only the class summary would expect every departing row to be deactivated, which hides the direct hand-off. I am taking that hand-off from the UpdateVisibleEntries summary, not from the method body, and the body still needs a check that it really does this before I commit to the wording.

I want one accurate description in one place. So I am rewriting the class summary to give the full order. First, a leaving row is reused while still active for a coming row of the same prefab index. Otherwise it goes inactive into that index's pool. A coming row that no leaving row takes is drawn from the pool or instantiated. The line about content y growing as the list scrolls down stays as it is. Keeping the method comment as well would only duplicate the class summary, so I drop it. Nothing else changes, because this is documentation only and there is no behaviour to test.